Calling ReCalTypesBZ a second time on the same object gives wrong shade regions. The outline trace closes its loop against a start point left over from the previous run. Each recalculation should trace the outline fresh and give the same result as a first call.

The private startPoint field marks the first outline point found by the recursive trace in CalChildShadeRegion, and reaching that point again closes the loop. Nothing clears the field, so on a second ReCalTypesBZ call the trace starts with the point from the earlier run. The loop can then close too early or at the wrong place, especially if the geometry or the sorted ZhiChang data has changed since.

The simplest fix is to set startPoint to null in ReCalTypesBZ right before the top-level CalChildShadeRegion call, after firstBoffsetV is computed. I reset it there and not inside CalChildShadeRegion because that method is recursive and needs the value kept across its nested calls. I also update the field's doc comment, which currently says the field is never reset. A test should call ReCalTypesBZ twice on the same data and check that the resulting regions match. It should also recalc after changing the shade region and compare against a fresh instance.